The octopus battle test only exercises the two-muzzle shell cannon, firing three volleys until the octopus's HP runs out. Two parts of the battle go unchecked. The scene's camera should jolt when a volley goes off and settle back afterwards. Lua should also be able to switch to the laser cannon ('OctCannon_2') and have its beam reach the octopus and count as a hit. The test should cover both, while still ending with the octopus at zero HP and fleeing, so that regressions in camera shake or the laser weapon are caught.

Right now the test switches to 'OctCannon_1' and fires three volleys with Shot(0.5). After each one it waits until the Lua global "hits" exceeds the loop index, then asserts that "octHp" is 0 and that the octopus's AnimState is Flee. That third hit is what brings the HP to zero, so I don't want to add hits. I'll cut the shell volleys to two and make the third hit come from the laser cannon. The HP count stays the same and the ending assertions don't change.

For the shake, a single snapshot after a volley would be fragile, because the offset changes every frame. Instead I'll record the camera's rest localPosition before firing. Inside the RunUntil predicate I'll keep the largest distance from rest seen so far, and still return the hit condition. Afterwards I'll assert the peak is above 0.1 and the camera is exactly back at rest. The fixture gives the camera a strength of 0.3 on x and y, with a curve that peaks at 1, so 0.1 leaves margin. The exact-equality check assumes the shake restores the original position itself and finishes before the shells land. If the shake outlasts the half-second flight, that check probably fails and would need a look.

For the laser, one Lua chunk switches weapons and fires. Straight after that, I'll assert that an OctHitLaser exists, so the test fails if the beam never spawns rather than only timing out. Then I'll assert on RunUntil's result for hits > 2. The fixture also needs work: a camera with the shake component on the battle scene, plus registered 'OctCannon_2' and 'OctLaser' prefabs.